Dependency watching in the aggregate attributes is inconsistent. One of them watches only the first job evaluation, so later ones never trigger recalculation. This class already tracks watched attributes one by one but still keeps a leftover "watch registered" flag. That flag wrongly suggests single-watch behaviour and should go.

Right now `RegisterWatchIfRequired` sets `watchRegistered = true` on every call. It then loops over the passed `AttrAllActiveLimitsPassed` list, and whether a watch is set up is decided only by `watchedAttrs.Add(attr)`. So the flag is written but probably never read here. It only echoes the old one-shot pattern that, in the sibling job-evaluation class, really does block every later watch. Since I am reworking that sibling to use a per-attribute set, and dropping the same unused flag from the sequences aggregate, I will remove the field here too. That way no reader thinks this class watches only once. If anything else still reads the field, the compiler will report it.

Nothing else in this class should change. The set already avoids double subscriptions, and this is not a place to add a "has anything been watched" concept. A test should pin down two things. A second evaluation that brings in new attributes still registers watches for them. An attribute that is seen again is not watched twice.